The HikVision plate camera class no longer builds against the HikVision support library. Its error handler passes the library's own error level straight to the global logger, which takes a different level type. It also uses the result's detection time and plate rectangle as if they were plain DateTime and RectangleF values, which the library's result type no longer gives. The class should compile again, camera errors should be logged at a matching severity, and the detection time and plate box should still reach each detection result.

In CameraDevice_ErrorEvent the handler gets a HikVisionSupport.ErrorLevel and hands it unchanged to GlobalErrorHandler.LogMessage, which takes a LogLevelEnum. C# has no implicit conversion between two enum types, so I have to map one onto the other. A cast alone would keep the raw number, but the two enums probably count in opposite directions. I plan to compute the level as LogLevelEnum.VeryVerboseDebug minus the integer value of Level and cast the result back to LogLevelEnum. That assumes both enums are evenly spaced and line up from the VeryVerboseDebug end. I still need to check that against both definitions: any ErrorLevel value past the end of LogLevelEnum would give a level the logger does not define.

In CameraDevice_NewLPRResultEvent, LPRResult.DetectionTime and LPRResult.PlateRect are probably nullable now. That fits the existing null check on PlateRect. So each place that uses them as plain values needs an explicit conversion: the two-second filter against LastPlateDetectTime, the line that moves LastPlateDetectTime forward, the copy into NewDetectionResult.DetectionTime, and the RectangleF assignment. The rectangle conversion already sits inside its null check. The detection time has no such guard, so a result without a time would throw at the first comparison. Whether the library can ever send one still needs a look.

The plate filtering, the unknown-list handling and the position priority all stay as they are. A test should raise an error event at each ErrorLevel and check which LogLevelEnum reaches the logger. It should also feed a plate result with a time and a rectangle and check that both arrive on the detection result unchanged, and that a second plate within two seconds is ignored.